When a cached invoice is pushed to the remote database, only the first order-detail row gets the branch; every other line of the invoice arrives with a null Branch_Id. Multi-line invoices therefore end up partly unassigned to a branch on the server. Every detail row should carry the same branch as its order header.

Right now the sync code adds a Branch_Id column to dttmporder, dttmporderdet and dttmpjournalmain. It then assigns a value in one chained statement that touches Rows[0] of each table only. The value is the first cached branch's Id from StaticData.BranchesDt, or null when none is cached. For the two header tables that is fine, since there is one header per invoice. For the details table, any row after the first keeps an empty Branch_Id, so multi-line invoices land on the remote side with most lines unassigned.

I'll keep the chained assignment for the order and journal headers. Then I'll loop over every row of dttmporderdet and copy dttmporder.Rows[0]["Branch_Id"] into it, so the details can't drift from the header. I'll also switch the fallback from null to DBNull.Value, which is the proper empty value for a DataRow cell. The journal detail table still goes as it is. The comment needs rewording to match. The test should insert at least two detail lines with a branch cached. It should assert that none of them reach the remote with a null or different Branch_Id, and that all quantities arrive.